When no method is selected, the current-method manager reports the validation result `INVALID`. That is the same value used for a method that fails validation, so callers cannot tell "nothing selected" from "selected but broken". The no-selection case should report its own distinct value, alongside the wider enum cleanup happening in the shared interfaces.

The manager uses `MethodValidationResult.INVALID` in three places. The first is the constructor, before any method is loaded. The second is the early return in the setter when `newMethodName` is null, which the code comments as "no method selected". The third is the else branch that assigns `validationResult` when there is nothing to load. All three really mean "no method". Using `INVALID` for them blurs the difference from a method that loaded and failed checks. UI or API code that branches on the result probably ends up showing a validation error when the user simply cleared the selection.

The shared enum is being reworked, and I'm switching these three sites to `MethodValidationResult.NoMethod`. Renaming `INVALID` wholesale would wrongly relabel real validation failures, so I'm not doing that. I need to check how `IsLoadableMethod()` and any other helpers treat `NoMethod`: it should count as not loadable, as `INVALID` does at these sites today. I also need to find any other consumers comparing against `INVALID`. The API server's call sites now pass `actionSource:` to `SetCurrentMethodName`, so that parameter name has to match. A test should pin that a fresh manager reports `NoMethod`, and that setting a null name yields `NoMethod`, not `INVALID`.